The stick graph's Y axis breaks when the min-to-max range is smaller than the number of grid points. The computed step becomes zero, so every tick label shows the same value. Each range, including an empty one, should give distinct, evenly spaced ticks that cover the whole range.

Today setMinMaxBaseValue subtracts min from max and integer-divides the result by y_grid_points_num. Any range smaller than the point count truncates to 0, and setCeil leaves 0 unchanged, so _set_grid_value is 0 and the ticks collapse onto one value. Dividing by the point count is also off by one. N points make N-1 gaps, so even a non-zero step is too small to span the range.

I divide by y_grid_points_num - 1 and round up with (diff + n - 2) / (n - 1). For a non-negative range this is the ceiling, so only a zero range still gives 0. For that case, min equal to max, I set a final step of 0 to 1 after the if/else, whichever branch chose it. This assumes at least two grid points. With one point the divisor is zero, so the callers still need a look. A test should check that min equal to max gives a step of 1, that a range smaller than the point count gives a non-zero step, and that ranges which divide exactly and inexactly both give steps spanning the whole range.